The degree/radian conversion helpers multiply by long unexplained decimal literals, and the miles-to-kilometres helper has a needless cast. Readers cannot easily verify these constants. The factors should read as pi-based expressions, the cast should go, and the results should not change.

Right now ConvertDegreesToRadians multiplies by 0.017453292519943295 and ConvertRadiansToDegrees by 57.29577951308232. Only the comments say these are pi/180 and 180/pi, so checking them means trusting the digits. I want the code itself to show the factor, so I'll write Math.PI / 180 * degrees and 180 / Math.PI * radians. Multiplication and division are left-associative, so the constant division happens first, which matches the current literal-times-argument form. The computed doubles are probably bit-identical to the literals, and the results must not change. The comments can be shortened to the example values. Math needs the System namespace, so I still need to confirm the file already imports it.

In ConvertMilesToKilometer the (double) cast on 1.609344 does nothing, because the literal is already a double, so I'll drop it.

Tests should check that 180 degrees gives exactly Math.PI, that Math.PI radians gives 180, and that 10 miles gives 16.09344 within tolerance.